The sound manager still refers to logging, house-progress and hero members by names that the rest of the project no longer uses. The logger, the house's dream and level counters, and the hero's state, facing and position have all been renamed elsewhere, so this class no longer lines up with its neighbours. Please bring it in line with the current names. Loading per-level sound sets, knock timing, enemy phrase selection, the violin detection check and the log output must all behave exactly as they do now.

Right now every log call in this class goes through World.sm.any, passing a message and false. That covers category loading, missing audio sets, null clips, single and continuous plays, the knock and random-sound triggers, phrase plays, and pausing, playing, stopping and unloading all sources. Sound-set choice reads House.eventNumber and House.apartmentNumber. The first event adds murmur_home. Apartment 3 adds diary_lost. The apartment equal to Midera.midera3rdApartment adds wake_midera_home, and apartments below it get the before_midera set. The enemy phrase number is 3 up to apartment 3, 6 up to apartment 6, and otherwise the value the comment gives as 9. The very first apartment of the first event waits a fixed 20 s before the first knock. In apartment 1 the knocks follow a fixed order.

The neighbouring code now speaks a different vocabulary. PoltergeistCommon and Hero log through World.logger.WriteLine and read House.level and House.dreamNumber. Hero exposes State and Direction, and positions are read through XPos. This class is left calling the old names, so it falls out of step with everything around it.

I am going to rename the references in place and keep every comparison exactly as it is. The mapping is straightforward. eventNumber becomes dreamNumber, and apartmentNumber becomes level. The hero's state and turn become State and Direction. angleToTake on both the invisibility object and the hero becomes XPos.

For the custom log time event I will pass House.ࡑ instead of House.timeCounter. PoltergeistCommon already hands that same member to TimeEvent.aot, which makes it the consistent choice, even though the name itself is unclear. I considered leaving thin aliases under the old names so that this file could stay as it is. I am not doing that, because two names for one value invite drift, and the rest of the project has already moved over.

The conditions need care because the values are only renamed, not changed. Apartment 1 with event 1 becomes level 1 with dream 1. The thresholds stay at <= 3 and <= 6. The comparisons against Midera.midera3rdApartment keep == and <. The violin check still requires visibility == 1f and the NORMAL state. It still requires a smaller position with direction -1, or a larger one with direction 1. Every log call keeps its second argument, false. The comments still talk about apartments, events and angles. They remain broadly accurate, but I may reword the angle comment so that it says position.

Other places still need a look. I need to confirm that Midera.midera3rdApartment still exists under that name. I also need to confirm that TimeEvent.addRandomCustomLogTimeEvent accepts House.ࡑ. Finally, I should search the rest of this class for any leftover sm.any, apartmentNumber or eventNumber, and any other file that still uses them.

The build compiling is the first check. Beyond that, a test should pin down the following. Loading the house category at dream 1 and level 3 includes diary_lost. The enemy phrase number is 3 at level 3, 6 at levels 4 and 6, and the fallback at level 7. globalAmbientAudioTime is 20 only at dream 1, level 1. The violin check fires only when the hero faces toward the invisibility's position.